The event log manager can't be used today. Building an instance fails at once because its trace monitor is never set. Even if that were fixed, it never reads its settings from the environment, so it stays inactive and invalid and no events get logged.

It should read the "EventLog" settings: global activity, default thematics activity, default event-type filter (every type when unset) and an optional persistency. When the persistency is given, events go to a store kept apart from "JSystem"; otherwise they go to "JSystem". The manager should only count as valid once that store actually answers.

Right now `_trace` in `CATEventManagerImpl` is a static field with no initializer. The constructor calls `_trace.traceText` as its first statement, and the comment there admits the field has to be set from somewhere else before the first instance is built. Nothing does that, so constructing the manager dereferences null. After that, the constructor only sets `_active` and `_valid` to false and creates an empty `_thematics` table. The class has no `init(CATEnvironment)` override, so nothing ever turns the manager on or connects it to a store.

For the trace, I'll initialize the field where it is declared, through `CATMonitorManager.get` with the fully qualified class name. `CATEventThematics` and `LocalServletManager` are being fixed the same way. I could guard every call against null instead, but that would silently drop tracing and scatter checks through the class. A declaration-time initializer settles it once, before any constructor runs. The stale comment goes.

For configuration I'll override `init`. It builds a `CATSetting` over the environment and reads from `getSettingRepository()`. "Active" and "DefaultThematicsActivity" both default to false. "DefaultThematicsFilter" defaults to error, information, warning and `CATEventThematics.LASTING_TYPE` OR-ed together, so an unset filter means every type. "Persistency" arrives as the Persistency0..n parameters joined by ';'. If it yields any tokens, I split them into `_dbConnection` and create a persistency instance under a private constant name distinct from `CATEnvironment.PERSISTENCY`, which keeps event rows out of the "JSystem" store. If it yields none, `_dbConnection` is null and the connection name is simply `CATEnvironment.PERSISTENCY`. Validity then comes from `CATPersistencyManager.checkConnection`. I catch a failure there, trace it and leave `_valid` false, because a missing event log store shouldn't stop the environment from coming up.

On edge cases: an empty or absent value, or one made only of separators, produces no tokens and falls back to the default store, since `StringTokenizer` skips empty pieces. The persistency manager keeps one connection per name per process, so calling `init` twice in the same process would call `createInstance` again under the same name. How it reacts to that still needs a look. I'm also relying on the "JSystem" instance already existing when no dedicated store is configured; if it doesn't, `checkConnection` should fail and leave the manager invalid rather than throw out of `init`.

Elsewhere, `CATEventThematics` gets a constructor that takes its defaults from this manager and overrides them per thematics with "<name>.Active" and "<name>.Filter". That needs `getDefaultThematicsGlobalActivity`, `getDefaultThematicsFilter` and `getSettingRepository` on the manager, and they should return what `init` stored.

Tests should pin down several things:
- construction no longer throws;
- with no settings the manager ends inactive, the filter covers all four types, and it uses the "JSystem" connection;
- a file-store Persistency value gives a dedicated connection and a valid manager;
- an unreachable store, such as a JDBC definition with a wrong password, leaves the manager invalid without an exception escaping `init`.

Each store case should run in its own AppDomain because of the per-process connection registry.